In the guided help model, undoing and redoing two edits misbehaves. Replacing a slide's simple data entry is recorded as a generic modify. Inserting a new slide at a given position is recorded as an append, so redo may not put the slide back at its index. Both changes should undo and redo to the exact list position.

Right now the method that swaps a simple data item in simpleDataList enlists ListChangeTypes.Modify with the old and updated items and templatePartIndex. The method that inserts a new slide calls slideCollection.Insert(index, newSlide) and then enlists ListChangeTypes.Add with that index. The comment there says the index is passed so that undo removes the same position, but it says nothing about redo. An Add entry probably gets re-applied on redo as an append at the end of the collection, so a slide inserted mid-deck would come back in the wrong place. Modify likely does not mean swapping one list element for another. So I'll use ListChangeTypes.Replace for the data swap and ListChangeTypes.Insert for the slide. I'll also update the comment to say that both undo and redo use the inserted index.

No other files change. I still need to check that the transaction handling treats Replace and Insert as positional, and that other Add and Modify callers are not affected. A test should insert a slide in the middle of the collection, then undo and redo, and confirm the slide ends up back at the same index. A second test should replace a simple data entry and check that undo restores the old object at templatePartIndex and redo restores the updated one.